Deleting a translation in the term editor removes every other term of the same language with it. If an entry has "motor" and "engine" in English and I delete "engine", "motor" disappears too. Only the selected term should go. Its language set should go only when that term is the last one left in it.

The delete branch finds the term's node with an XPath on the martif document: term by id, then up two levels with "/../..". From term that goes past tig to langSet, so RemoveChild drops the whole langSet and every tig in it. When a language has only one term this is correct, because the set would be empty anyway. With two or more terms it silently deletes the siblings, marks the data as changed and saves them away.

I'll go up only one level to the tig. Then I count the tig children of its parent. If that count is 1, I climb to the langSet so no empty language set is left behind. The rest of the branch (m_haschanged, OnDataChanged) stays as it is. The test should use a TBX with a second English tig ("engine") and delete it through the editor. The file should still hold "motor" and not "engine". The existing single-term deletion should still remove the langSet.